Verifying a linked external account with its two micro-deposit amounts does not work against the current back end. The verification screen should send the amounts, show the verified result when they match, and surface the back end's refusal when they are wrong.

This API helper wraps _udbAccountService and can already re-sign in through AutoSignInAsync. It has no call for verifying an external account, so the micro-deposit view model has nothing current to call. That view model also builds the activation with fields the model no longer has. It uses UDBSetting.SelectedAccount.Id, FirstDepositAmount and SecondDepositAmount, and it checks IsDomesticWire and CanReceiveTransfers. I am adding ActivateRtaExternalAccountAsync to the helper interface and implementation. It forwards to _udbAccountService's service call, ExternalAccountVerification, with a default cancellation token.

A wrong amount should reach the screen as the app's own ApiException, not a raw HttpRequestException. So I catch that, keep the message and inner exception, and copy the status code. When the status is missing I fall back to InternalServerError. ApiException needs StatusCode for this. In the view model, ExternalAccountId is parsed with long.Parse, which would throw on a non-numeric id; it probably needs a look. The test should link an account through AddExternalAccount, check that wrong amounts are refused and cleared, and check that the right pair opens the verified result.